Every config asset (dungeons, quests, items, world positions and others) shows inspector buttons named "BuildAllStatBuffs" and "ReloadBuffs", even where there are no buffs. The labels mislead whoever edits these assets. The two buttons should be called ResetTable and ReloadFromFile, so each label says what the button does.

Today Cfg_Dungeon's BuildAllStatBuffs just replaces _initDungeons with an empty array. Its ReloadBuffs loads a Json_Dungeon array from ResourcePaths.BasePath plus "/dungeons". The comment in InitBuffer also names ReloadBuffs when it warns that later merges are not seen once _bufDungeons exists. The names probably came from the buff config and then spread to every config through the IPoolable interface. So I rename the interface methods themselves rather than adding wrapper methods under the new names. Because each [Button] method becomes its own inspector button, aliases would put duplicate buttons on every asset.

The rename has to reach IPoolable and every config that implements it: cards, quests, objects, world positions, true names, grids, items and buffs. It also has to reach the test calls and the InitBuffer comment. The method bodies stay as they are. One case needs a closer look: Cfg_Buff's version clears _tempBuffList and adds stat buffs, so "reset" describes it less exactly than it describes the others. The tests should keep checking three things under the new names: reload merges entries, a missing file leaves the config as it was and logs "cfg file error", and reset empties the table or, for buffs, builds the stat variants.